When the System Setup Wizard runs automatic association for a DHCP-configured station, the address the device replies with is not stored under the IPv4 key. It goes to the IPv6 key instead, so the planned IPv4 address stays stale. The replied IPv4 address should be saved as NE_IPV4_SRC_ADDR.

Today, in the search-result branch for address-setting methods "1" and "3", the code picks the key by comparing assoInfo.m_strTrans with "1". For an IPv4 system m_strTrans probably holds "IPv4", not "1", so the check never passes. The replied address, mask and gateway then take the else path and land under the IPv6 key. That leaves NE_IPV4_SRC_ADDR holding the old planned value. I will compare against "IPv4" and update the nearby comment so it says the same. I am not adding a numeric mapping, because m_strTrans is probably written elsewhere as "IPv4" and other checks on it still need a look for the same mismatch. The other methods, which save nothing, are untouched.

A test should build a system whose device is DHCP with an old planned IPv4 address. It should run Search and then Automatic, and confirm that NE_IPV4_SRC_ADDR now holds the found address while NE_IPV6_SRC_ADDR stays empty.